Readings the device reports while a session is running go nowhere. The pins' live values are not updated, and the duty, input and ADC charts stay empty even for pins marked to show a curve. The real-time log also gets no lines when saving is on. I want each report split into per-pin readings. Each pin's live state should be updated, the readings plotted for the shown pins, and one timestamped line per row added to the real-time log. The input chart's fixed 0/1 range should keep working with the chart control's current axis properties.

Right now the window sets up three charts, keyed by DutyChartKey, InputChartKey and AdcChartKey, plus a real-time log buffer that rtLogTime flushes. Nothing turns a device data report into values for them. I am adding a handler that takes the raw byte array. The report probably arrives off the UI thread, and the handler touches pins, charts and the log, so all of the work runs inside Dispatcher.Invoke.

The payload is a run of Triple structs, one per pin in PinList order, repeated row by row. I take the row count as data.Length divided by the Triple size times the pin count, so any trailing partial row is dropped. If no full row is present I return early. StructMarshal.BytesToStruct decodes each Triple.

What a reading means depends on the pin type. PULSEOUTCNT stores First as the remaining pulse count. DUTYCAPTURE stores First as frequency, Second divided by 10 as duty and Third as pulse count. The duty is in tenths, the same scale devinitLoadPrarm uses when it reads Duty. ADC pins store First as ADCValue. Input pins report their 0/1 level in First, and that level goes only to the chart and the log. Every pin contributes "Name:value" to the row's log line, and duty pins show it as freq/duty. All rows in one report share the same timestamp label.

For the charts, only the first ShowCurve duty-capture pin goes to the duty chart, as two series for frequency and duty. The input and ADC charts get one series per shown pin. Rebuilding the series on every report would reset the view, so I rebuild only when the series titles no longer match the shown pin names in order. A rebuild calls Reset and then adds one marker per pin, coloured by the pin's index in PinList. Input series use Stairs on axis 0. ADC series use Line, and each gets its own axis by setting AxisCount to the pin count, the same layout SingleAxis_Unchecked uses. Then BuildLabelText takes the collected values and labels. If no pin of a kind is shown, that chart is skipped. When RTLogSave is on, the assembled lines are appended to Rtlogtxt under Rtlogtxtlck, the same lock the timer side presumably uses.

Other pieces have to follow. IOPIN and PinTypeDef are no longer defined in publicType, so this file needs the TALTALIX namespace, which probably holds them now along with Triple and the FreqCap/DutyCap/PulseCnt/PulseCntRemain/ADCValue members. The chart axes now use LowerLimit and UpperLimit, which the drawing code maps values against. So the input chart's fixed -0.5 to 1.5 range must be set through those instead of Minimum/Maximum. It also still needs a look where the handler gets subscribed to the device's data event.

A test should check a few things. A buffer of two full rows plus a partial row yields two chart points and two log lines. A shorter buffer changes nothing. A duty reading of 505 gives DutyCap 50.5. Repeated reports with the same shown pins keep the existing series instead of resetting them. Toggling ShowCurve on an ADC pin rebuilds the series with one axis per pin. Log text is added only when RTLogSave is true.